The table feed reader and the other JSON and XML readers use a streaming parser and callback contracts with opaque names (bEb, q, gV, Ib). From those names alone, nobody can tell what a field holds or which interface a class implements. The types should carry descriptive names so the feed reader and its peers are readable and maintainable, with no change in behaviour.

Today gEu implements Vzr, gV and Ib. It keeps an xmlParser of type bEb and a jsonParser of type q, and builds both in its constructor, registering itself through L and V and applying the CacheContent=false settings. The existing comment already says xmlParser receives XML parser events routed by te(), so the roles are known even though the names hide them. I am renaming bEb to XmlEventReader, q to JsonEventReader, gV to IXmlEventHandler and Ib to IJsonReaderEvents.

This is a pure rename. The constructor calls and their arguments keep their order and values. Because these types are shared, every reference has to move in the same step. That includes VO's field h and its interface list, ODataJsonReader's interface list, and OAuthUtils' XMLObjHandler, plus any other users the compiler finds. A clean build is the main check. Existing feed-parsing tests should pass unchanged.